The UI test helper can only answer message boxes. The restore flow now shows its own modal confirmation window before restoring, and that window is not a message box. A test that clicks Restore therefore hangs waiting on a dialog nobody closes. The helper should answer any modal dialog with the given result and record what it showed, so that end-to-end restore tests can run unattended. Message boxes should still log their text as before.

Today the timer in the test helper walks Application.OpenForms and acts only on forms whose type name is "MessageBoxForm", which is Mono's message box. For each of those it reads the private msgbox_text field into Messages and sets DialogResult to the answer. Any other modal form, such as the restore confirmation form, is ignored, so the test blocks. I want to match on f.Modal && f.Visible rather than add a second type-name check. That catches any modal window a flow opens, and the answered set still keeps each form from being answered twice. Requiring Visible avoids touching a form that is marked modal but not yet shown. Non-modal MDI children like RestoreForm stay untouched.

For logging, I look up msgbox_text and fall back to f.Text, the caption, when the field is absent. Message boxes keep their exact text in Messages, and other dialogs leave something identifiable. The method's name no longer fits, so I rename it to AnswerDialogs and update every caller, which probably includes the backup tests. I also update the comments. A restore test should check that the confirmation dialog gets answered, that the message boxes after it are still recorded by text, and that the restore runs to completion.